Leaving the users page has two problems. First, the page's alert handlers are never really detached when the back button is used. The view model outlives the page, so if it later reports a validation problem while adding a user, a page that is already closed still raises alert pop-ups. Second, a users page built with the parameterless constructor cannot be left with its back button at all, because the back handler works on a view model the page never stored. Closing the page should stop its alerts, and every users page should return cleanly to the menu.

The page has two constructors. The one that takes a model stores it in `_usersViewModel` and subscribes six alert actions: `NewUserMissingUsernameAction`, `NewUserMissingPasswordAction`, `NewUserNoPasswordMatchAction`, `NewUserMissingRoleAction`, `NewUserFailedAction` and `EditUserNoPasswordMatchAction`. Each is subscribed as a fresh lambda that just forwards to the matching page method. The back handler awaits `_usersViewModel.UploadUsers()`, returns early if the field has become null, and otherwise tries to unsubscribe with `-=` and new lambdas before clearing the field.

That unsubscription does nothing. Each `-=` builds a new delegate instance over a different compiler-generated method, so it never matches the delegate that was added. The view model keeps pointing at the closed page, and running `AddNewUserCommand` on it afterwards still reaches `NewUserMissingUsername` and the other handlers. That is how alerts appear from a page nobody is looking at. The fix is to subscribe and unsubscribe with method groups. Two delegates built from the same method on the same target compare equal, so `-=` actually removes them. `NewUserFailed` takes the message argument, so it probably fits `NewUserFailedAction` as a method group directly; I still need to confirm the signatures match.

An alternative would be to keep each lambda in a field and remove those stored delegates. That means six extra fields, and it buys nothing over method groups, because the lambdas only forward the call.

The parameterless constructor sets the public `UsersViewModel` property and binds to it, but it never assigns `_usersViewModel`. The back handler uses only the field, so it dereferences null at `UploadUsers()` before it ever reaches its null check. I will assign the field and the property together in that constructor, so both paths share one instance. That constructor subscribes no alert actions. Removing handlers that were never added is harmless, so its back path can run the same cleanup unchanged. I will update the constructor's summary to say that the handlers use this property too.

The tests should pin down both behaviours. After going back from a page built with a model, executing `AddNewUserCommand` on the old view model must leave the alert count unchanged. A page built with `new UsersPage()` and pushed modally must return to the menu when its back button is tapped. The existing double-tap check should still leave the menu on top. That relies on the null check after the await, which I am leaving in place.